The Active Directory lookups in this library leak native directory handles. Each friendly-name lookup, group-member query and trusted-domain search creates directory objects that are never released, so a long-running service keeps binding and connection resources until finalizers happen to run. These objects should be released as soon as each lookup ends. A second problem is in the recursive group walk: when a nested group appears under two different parent groups, the second parent gets an empty member list for it. That parent should get the members already collected for that group.

Several methods here build disposable directory objects and drop them. The GUID-to-friendly-name lookup creates a DirectoryEntry for whichever path matched, reads distinguishedName, caches a NameInfo and leaves the entry open. The group-member lookup creates a PrincipalContext and a GroupPrincipal and releases neither. The recursive walk gets a members collection from GetMembers and never disposes it. GetDEFromTrustedDomains calls Forest.GetCurrentForest and keeps the Forest. Each of these holds an LDAP bind or a domain connection, and in a service that repeats these queries the handles pile up.

The fix for each is scoped disposal. For the DirectoryEntry, the PrincipalContext, the GroupPrincipal and the Forest, I use using blocks. The context has to outlive the FindByIdentity call, which runs inside Task.Run, and also the awaited recursive walk. Nesting the group's using inside the context's using covers both, and disposal waits until the awaits finish. I keep the null check on the entry, even though a freshly constructed object is never null, so the caching behaviour stays as it is. For the GetMembers result, I call Dispose once the loop that reads it ends, just before the list is stored. One thing I must not touch: the DirectoryEntry that GetDEFromTrustedDomains returns goes back to the caller. Only the Forest it loops over is disposed there, so the entry the caller receives stays usable.

The recursive walk has its own fault. It adds each group's GUID to alreadySearched, and a group's member list goes into m_GroupNamesToGroupMemberDNs under the group's Name only once that group's walk finishes. When the walk meets a GUID that is already in alreadySearched, it skips the group and returns nothing for it. That is meant for cycles, but it also hits the ordinary case of one nested group sitting under two siblings. The second sibling then loses that group's members, even though the cache already holds them.

I could drop alreadySearched and rely on the cache alone. That breaks cycle protection, because a group that is still being walked is not cached yet. So I keep both. In the already-searched branch I also look the group's Name up in the cache. A group whose walk has finished then hands back its stored list. A group still on the stack, which is a real cycle, has no entry, so it contributes nothing. I also update the comment to describe this. The existing caveat still holds: a user reached through two separate nested groups can appear twice, and I am not changing that.

One edge case needs a look. When TryGetValue misses, it sets the out variable to its default, so on a cycle foundMemberDNs ends up null rather than whatever it held before. I need to check how the caller merges the result and make sure a null there is handled like an empty list. Caching by Name rather than GUID means two groups with the same Name in different domains could collide. That was already true, and I leave it alone. Other files open PrincipalContext and UserPrincipal in the same way and also need using blocks, and the same goes for the MD5 hasher and the service controller wrapper.

For tests, the walk logic is the part worth pinning down, and it needs a directory or a fake. A test should check that a group nested under two parents contributes its members to both. It should also check that a cycle A→B→A terminates and still returns B's members. Disposal itself is hard to assert. At most, a test can check that repeated lookups keep returning the same cached NameInfo.